The sector scene has no end-to-end test for its ambience. Nothing checks that the space dust spawns around the main camera or that the sector music starts. A regression in either would pass unnoticed, so a test should pin down both.

This test class already drives the game through `Game` and finds objects with `Made`, for example the thruster flame check on "Hull". No test covers what happens when the player enters a sector. I will add one that calls `Game.EnterSector()`, finds the ParticleSystem at "Main Camera/SpaceDust", and waits until its particle count equals `GamePerformance.DustParticleCount`. I compare against that value instead of a literal, so a change to the performance settings does not break the test. The constant lives in the client UI namespace, so this file needs a using for `VelteDor.Client.UI`.

For music, I find the AudioSource on "SectorMusic" and wait for its clip to be non-null, because the clip is probably assigned asynchronously. Then I assert the clip's name is "Calm". Both waits use `Game.WaitFor` with a failure message, so a timeout says which part failed instead of giving a bare assertion.